The weekly save code in GameManager uses a local called `Prx` for the fixed "W" key prefix. The name is cryptic and matches nothing else in the class. Other GameManager methods have the same problem with locals like `DPower`, `tmp`, `num`, `temp` and `Wk_Player_Available`. People who touch the save code have to stop and work out what each one means. I'd like these locals to have names that say what they hold. The game must behave exactly as before: the same PlayerPrefs keys, the same values, and existing saves must load unchanged.

The weekly save path first fixes a local string to "W". It posts Total_Runs to the leaderboard. It then writes a run of PlayerPrefs entries by joining that local with a suffix: Initial_coin, PowerUp, Total_Runs, Total_level, the four "…IndexSET" team, ground and difficulty indexes, and the batsman, runner and bowler indexes. It also writes one dash-joined string per player under "player" + PlayerId and "opponent" + PlayerId, plus the two team counts. The comment above it says weekly data always uses "W", whatever DataPrefix holds, so other modes cannot overwrite it. The logic is fine. The only problem is that the local is called `Prx`, and a reader has to decode that.

I'll rename it to `prefix`. That also matches ResetNormalMatchPrefs in another part of the class, where `DPower` is getting the same name for the same role. One word for "the thing joined in front of a key" across the class makes the save and reset code easier to compare. I considered two other options. Using DataPrefix directly is wrong, because the comment says the weekly slot must stay separate from it. Moving "W" into a class-level constant would add a new member to a partial class spread over several files, which is more than a readability pass needs. The local keeps the change contained.

The biggest risk is touching the key text. Every key string must stay exactly as it is, including odd ones like "BatsmanIndexSET" and "DifficultyIndexSET". Code elsewhere probably reads these keys back to rebuild a weekly match, and any mismatch would silently drop saved progress. So I'm changing only the identifier, never the literals. For the same reason I'm leaving "WWeekly_Tournament_TotalRuns", "Bat0" and "Bat1" as literals. They don't go through the local today, and rewriting them is outside this task even where the final key would come out the same.

Before renaming I still need to check two things. First, that no field or property called `prefix` exists anywhere in the partial GameManager. A local would shadow it without error, but a reader could mix them up. Second, that nothing later in the same method still refers to `Prx` outside the visible stretch. A leftover reference would fail to compile, so the compiler will catch it, but I'd rather find it up front.

The related renames in other files follow the same rule: identifier only. `Wk_Player_Available` becomes `teamPlayers`, because it holds every team member, not only available ones. `num` becomes `parsed` in the int.TryParse calls. `temp` becomes `star` in the title-star loop. `tmp` becomes `stored` in the timestamp reader. In that last one, the debug message text "### tmp" stays as it is. The bowler-index behaviour, the fallback values (0 or 2000) and the FromBinary conversion don't change at all.

A test should pin down that a weekly save writes the same set of PlayerPrefs keys with the same values before and after the change. The easiest way is to fill GameManager with a known team, run the weekly save, and compare every "W…" key and the per-player strings to a recorded snapshot. It should also confirm that a save under a non-W DataPrefix leaves the W keys untouched.